Several handlers in the main form still wrap their bodies in nested regions labelled " MFC Functionality ": the publish and unpublish menu handlers, UpdateMenuEdit, the select-all and invert-selection handlers, and sortPages. These labels say nothing about what the code does. They also break up the outer menu-handler regions, so folding in the editor hides the actual logic behind a meaningless heading. The wanted outcome is that these handlers read as plain method bodies inside their existing section regions, with no behaviour change at all.

Today each of these methods opens a region named " MFC Functionality " near the top of its body and closes it near the end. In mnuPublish_Click it covers the save check and the publish dialog. In mnuUnpublish_Click it covers the frmUnpublish dialog. In UpdateMenuEdit it covers the enable logic, down to the mnuWatermark branch. In mnuSelectAll_Click and the invert-selection handler it covers only the Focus call and the selection loop, between the wait-cursor and default-cursor lines. In sortPages it covers the whole try/catch. The directives are ignored by the compiler. Their only effect is on editor folding and on how the code reads.

Why remove them: the label describes where the code came from, not what it does. A region inside a method body is usually noise. The outer regions, such as " Menu Handlers - File Menu - Publish " and " Menu Handlers - Edit Menu ", already group the handlers sensibly. I could rename the inner regions to something descriptive, but each method is short enough that its name already does that job. I prefer deleting them outright. The comments inside, such as the one about setting focus first and the one about applying Sorting once, stay where they are.

The main edge case is balance. Every #region I remove needs its matching #endregion removed too. Otherwise the outer region pairing shifts and the build fails with a preprocessor error. This matters most in sortPages, where the #endregion sits after the catch block's return but before the method's closing brace. In the selection handlers the pair sits inside nested if blocks. I will leave the outer section regions and their #endregion lines untouched. It is probably worth searching the rest of the project for other " MFC Functionality " regions so the cleanup is consistent, but I won't assume any exist.

No behaviour changes, so there is nothing new to test. A clean build proves the directives are balanced. A quick manual run of publish, unpublish, select all, invert selection and sorting should show identical behaviour.